Clean up redundant code in the vehicle controller model and related presentation code. There are needless ToString and ToArray calls, plus a stray empty statement after an if block. This is tidying only: it should reduce noise and analyzer warnings without changing behaviour.

In the controller constructor, ParametroNomeDaPortaSerial is set to a string literal and then added to PortasSeriaisDetectadas through ToString(). Since the property is already a string, the call does nothing and only adds noise. In the serial-port detection callback, a lone semicolon sits after the closing brace of the block that adds the /dev/ttyHSL0 and /dev/ttyHSL1 entries. It is an empty statement with no effect. In the section-configuration presentation model, the name passed to GetProperty ("LarguraSecoe" + (i + 1).ToString()) concatenates the same with or without the ToString, and larguraSecoes.ToArray() is passed to the configuration call.

I'll drop each redundant piece rather than restructure anything. The ToArray removal is the one edit that needs care. It only compiles if that parameter accepts whatever type larguraSecoes has. It also only keeps behaviour if the callee doesn't depend on getting a separate array copy, so I still need to check how larguraSecoes is declared and what the method does with it. No new test is needed. Existing coverage of port list contents and section width saving should still pass unchanged.